The loot card text builds its "Ammo" figure with an explicit float cast on the weapon's max ammo before multiplying by the player's ammo stat. The damage and fire-rate figures on the same line are built without any such cast. This is one of several small bits of noise in the scripts, alongside throwaway temporaries and odd literals in the enemy and collectible scripts. The card should read the same way for all three damage types (pyro, laser and the default bullet). The numbers players see must not change at all.

In the loot UI, each weapon button's third child gets a TextMeshProUGUI string. It shows damage, fire rate, shot amount and ammo after the player's current bonuses. The method has three nearly identical branches: one for "pyro", one for "laser" and a final else. Each one ends with ((float)weapon.maxAmmo * stats.instance.getStat("ammo")).ToString("F0"). Nothing else on those lines is cast. The damage term multiplies by getStat results, and the fire-rate term divides weapon.fireRate by getStat("fireRate") and formats with "F2". That probably means getStat returns a float.

If getStat does return a float, the cast does nothing. An int or float maxAmmo multiplied by a float already promotes to float. So the product and its "F0" rounding come out the same with or without the cast. The cast just makes a reader wonder whether something unusual is happening with ammo. Before I drop it, I still want to confirm the return type of getStat. If it returned an integer type, removing the cast would switch to integer multiplication and truncate fractional ammo bonuses. That would change the displayed numbers.

I am only removing the cast, not restructuring the method. An obvious alternative is to merge the three branches, since they differ only in which damage stat keys they read. That would be a real refactor, though, and this pass is meant to change nothing a player can see. Keeping the three long string concatenations as they are also keeps the edit easy to review. The same sweep tidies other scripts in the same spirit. It inlines single-use random rolls in strider1 and star2, drops the curPos temporaries in railblazer1 and queen1, and turns -1*1f into -1f in collectible. None of those should alter behaviour either.

The edge cases worth thinking about all concern the ammo figure. An ammo multiplier below one, or a fractional result such as a 1.5x bonus on an odd maxAmmo, must still round through "F0" exactly as before. All three branches need the identical edit so that the cards stay consistent across damage types. I also want to make sure the explanatory comment above the pyro branch still describes the line correctly. It does, because the comment only says ammo is multiplied by the ammo stat.

A useful test sets known stat values, including a non-integer ammo multiplier. It then checks that the Ammo text for a pyro, a laser and a bullet weapon matches the rounded product exactly. The damage and fire-rate parts of the string should also stay unchanged.